The data-access classes that build the dealer summary and the win/lose and total-bet figures are hard to read. Several places assign a query to `cmd.CommandText` twice in one statement. The `WinLose` and `TotalBets` results also go through throwaway locals named `ttw` and `ttt` before they reach the row. I want these spots tidied so a reader is not left wondering whether the doubled assignment or the extra locals mean something. What each method returns must stay exactly the same: same SQL, same values, same column types and the same rounding.

This file has two methods that follow the same pattern. Each one builds the dealer-only query for a setting, using a HAVING clause on `Player_Seq = N'Dealer'` and reading only the first row. Each then runs a win/lose query and a total-bets query and copies the first row of each result into `dr`. In both methods the dealer query is set through `cmd.CommandText = cmd.CommandText = "SELECT ..."`. That chained form just assigns the same string twice. Nothing reads the middle value, so it is noise that looks like a typo.

The second issue is the locals. In the first method `double ttw = 0;` and `double ttt = 0;` are declared, overwritten right away by `Convert.ToDouble(...)`, and then stored in `dr["WinLose"]` and `dr["TotalBets"]`. The second method does the same with `Int64` and `Convert.ToInt64`. The initial zero is never observed. Each local exists only to hold one conversion result. Writing `dr["WinLose"] = Convert.ToDouble(dtWinLose.Rows[0]["WinLose"]);` directly is equivalent. I need to be sure of one thing: the boxed value put into the `DataRow` keeps the same runtime type. `Convert.ToDouble` returns a `double` and `Convert.ToInt64` returns a `long`, which are exactly the types of the removed locals. Column typing and anything downstream that reads these cells should therefore see no difference.

The existing comments about banker's rounding matter, so I keep them next to the `Convert.ToInt64` calls. They explain that 2.5 becomes 2 and 3.5 becomes 4, and that a scaled total of 12.7 is stored as 13. I am not changing that rounding here. This is a readability pass. Changing how the thousands are rounded would change displayed figures and deserves its own discussion.

The code itself suggests a bigger refactor. The same long dealer SELECT appears twice in this file and in similar forms in other classes, so pulling it into one shared builder is tempting. I am holding back. The copies differ slightly from each other, such as the `TotalRoundg` versus `TotalRound` aliases and different parameter names. Merging them means checking each caller's column expectations, which is a separate, riskier change. Applying the same two cleanups to the sibling classes keeps every step behavior-neutral. Those sibling classes also have the doubled `CommandText` assignment and vague names like `dtXY` and `myGlo`.

On edge cases, the guard `Rows.Count > 0` stays in front of each conversion. An empty result still leaves the cell untouched. If a cell holds `DBNull`, the `Convert` calls throw just as they did through the locals. The `ISNULL` wrappers in the total-bets SQL are what normally prevent that, and that SQL is untouched. Whether the win/lose SQL has the same guard still needs a look, but its text is untouched too.

A test should pin down, for a setting with known data, that `dr["WinLose"]` and `dr["TotalBets"]` come back as `double` from the first method and `long` from the second. It should check that the values match pre-change output, including a half-way case that exercises round-to-even. It should also confirm that the dealer query still returns the same rows for the setting, so the simplified `CommandText` assignment runs the identical SQL.